Every call site reaches a singleton through the verbose generic form SingletonMonoBehaviour<T>.instance, for example for PlayerRewardVideo, ScreenController and GamePlay. This is noisy and hard to read. Callers should be able to write T.instance directly, for example PlayerRewardVideo.instance, with no change in behaviour.

Right now ResultScreenButtonEarnVideo reads isEnableGift through SingletonMonoBehaviour<PlayerRewardVideo>.instance and calls Collect() on it after a successful video. The same spelling repeats across the result screen buttons, ResultScreen, ScreenButton, VkHelper and others. Each call works, but naming the base type generically at every site adds clutter. Since the singleton classes derive from SingletonMonoBehaviour<T>, the static instance should already be reachable as T.instance through inheritance. That means I can simply shorten the call sites instead of adding per-class wrapper properties, which would duplicate the accessor. Before relying on it, I'll check that no subclass hides instance with a different member.

The semantics stay identical because it is the same static field. The null checks in ResultScreen, such as PlayerRewardVideo.instance && …, still use Unity's object truthiness. I'll change every call site consistently. Nothing new needs testing. A compile check plus a quick pass through the result screen to confirm that collecting the gift and switching to the EarnVideoTimer button still work is enough.